The A3300E device class no longer lines up with the rest of the Modbus and view code. Its meter-type query is still named GetDaldadexType, and its reboot refers to SystemCommandType. Callers should be able to use GetAccuraType and get the same classification, and reboot should behave exactly as before.

Today GetDaldadexType reads the model-code register and the measuring-method register. It splits model code 3301 into A3300EN when the method code is 3302, and into A3300E for any other method code. IsValidDevice accepts 3301 and 3302, and its summary names GetDaldadexType. Reboot writes SystemCommandType.Reboot to SystemCommandAddressMapA3300E.Reboot and swallows any failure. The surrounding code is moving to shared names: the view modules now take an unqualified DaldadexType. This class is probably out of step with a renamed method and a renamed command enum.

I will rename the method to GetAccuraType and keep its return type and body as they are. I am not adding a forwarding alias, because that leaves two names for one query. I will fix the IsValidDevice comment to match. Reboot will switch to SystemCommand.Reboot. I still need to confirm that its numeric value equals the old one, or the meter will get a different command. Any remaining callers of GetDaldadexType must be updated. A test should check that GetAccuraType still returns A3300EN only for 3301 with method 3302, and that reboot writes the expected value to the reboot register.